The particle position generators in the EvveTo.Particles namespace are hard to read because their random values are named rnd, rnd1, rnd2 and so on, with nothing saying what each value means. In the sphere generator one draw is a distance and three make up a direction. In the box generator each draw is an offset along one axis. Rename these locals so their purpose is obvious to anyone tuning or debugging particle spawning. Behaviour, random sequence and output must stay exactly the same.

In the loop that scatters points around `initial` inside `radius`, the first `NextDouble` draw is scaled by `radius` and used as the length. The next three draws have 0.5 subtracted and form a vector `v`. That vector is normalized, multiplied by the length and offset by `initial`. The comment already says these three components give the direction, but the names rnd1 to rnd4 hide the difference between the length draw and the direction draws. In the second loop, each of rnd, rnd1 and rnd2 is an offset in [-0.5, 0.5) scaled by one component of `width`. Nothing in those names ties them to X, Y or Z.

I will rename them to distance, dirX, dirY and dirZ in the first loop, and to randomX, randomY and randomZ in the second. I considered folding the draws straight into the Vector3 constructor or the assignments. I am not doing that, because it would make the order of the `r.NextDouble()` calls less obvious. That order decides which value each particle gets for a given `seed`, so every call stays where it is. The all-zero direction case noted in the comment is not touched. These are method locals, so no other code should need to change.

A test should pin the output for a fixed seed. It should generate positions with both methods before and after the rename and check that the arrays match element for element. It should also check that sphere points lie within `radius` of `initial`, and that box points stay within half of `width` on each axis.